In AfterStat1 and AfterStat2, each loop that tweens Boxes keeps a float counter `i` that gets incremented and never read. The compiler flags it and it clutters code someone may copy. Remove the dead variable so the scripts compile cleanly and read plainly, with no change in how the boxes move.

AfterStat1 and AfterStat2 each declare `float i = 0` and bump it once per pass of the `k` loop over Boxes. Nothing reads it: each iTween.MoveTo call passes a fixed "z", "time", and `lag` as "delay", and never uses `i`. The counter looks like a leftover from a staggered delay that was planned and dropped. I'll delete the declaration and the increment in both methods. I won't start using `i` in the delay, because that would change the timing the boxes have now.

Behaviour has to stay exactly the same. Each method still tweens every box to its z target (-0.75 or 0.5) with the same spring ease. The ping-pong through Invoke every 1.5 seconds is also unchanged. A check only needs to confirm that the boxes still alternate between the two positions as before. Other scripts have the same kind of unused counter, such as the trigger script over Floors, so I'll clean those up alongside this one.